RequestLayout only marks a component as needing layout. The new layout happens at the component's next draw, so code that asks for a layout and then reads sizes or positions sees stale values until a frame has passed. The layout should happen right away, so callers can use the result at once.

Today RequestLayout sets mLayoutRequested. The draw path, after ProccessEvent passes, checks that flag and reassigns Position = mPosition, and that assignment is what triggers OnLayout. The base OnLayout clears the flag. So a request is deferred to the next draw. It is also skipped entirely while ProccessEvent keeps returning false. Anything that asks for a layout and then reads the new rects gets old values. That probably matters for tests driven headless, which step frames and inspect results.

I'll make RequestLayout perform the reassignment Position = mPosition itself. Then the flag, its check in the draw path and its reset in OnLayout can all go, and OnLayout becomes an empty virtual. A doc comment should say the layout is immediate. One edge case is a component that calls RequestLayout from inside its own OnLayout: that would now recurse, so callers need a look. Several requests in one frame also now lay out several times instead of once. A test should pin down that the new layout is visible right after RequestLayout returns, with no draw in between.